Assigning properties from the properties template to the selected objects on a page also overwrites their position, size and text. Each selected object should keep its own place, size and text, so that only its styling changes and the layout stays intact.

In the assign-properties operation, the code loops over rectObjList between OperationModifyStart and OperationModifyDone. For each object it calls PropertiesRectObj.AssignProperties(r, RectObjCopyEnum.cpNormal, r.CanBeSelected). With cpNormal the copy probably carries geometry and text along with the styling, so every selected object ends up on top of the template's rectangle with the template's text. AssignProperties probably already has a further optional parameter that keeps the target's placement, size and text. I still need to check its signature and confirm that this parameter defaults to false. Passing true here fixes only this caller. Adding a new copy enum value or changing cpNormal would affect every other caller that relies on a full copy.

The undo bracketing and the null-source behaviour stay the same, and I'll update the comment to say what is kept. A test should assign properties from a template that differs in position, size, text and some style attribute. It should then assert that each target keeps its own geometry and text, takes on the style, and that undo restores the original.